On the 扶養控除等 tab of the individual (KOBETU) entry screen, many columns of a dependant's row cannot be typed. These include 非居住者, フリガナ, 住所又は居所, 生計を一にする事実, 異動月日及び事由 and 翌年分の印刷. The spouse's address has no cell either. The D欄 for dependants claimed by another earner shows only two narrow cells, and a stray block of D欄 cells sits on the 扶養親族の所得等 tab. Every imported dependant column apart from the My Number IDs should be visible and editable. A dependant living apart needs their address entered, and a 非居住者 mark must count on the 源泉徴収票 tab.

Today LayoutKOBETU2Fuyou gives each of the ten dependant rows thirteen headed columns, ending with 理由 at C1539+20n. That misses a good part of what HoteiUtility.GetRowFieldNoKOBETU2 lists for a row. Below the ten rows sits a block headed "16歳未満の扶養親族" with four lines. Each line has only C1741+30i in a 4-wide cell and C1741+30i+1 in a 24-wide cell. LayoutKOBETU2Syotoku also draws a "D欄（16歳未満）" block from row 27. That block puts b+8 under an 扶養親族 label and b+12 as a numeric cell. Those offsets do not match the meaning that HoteiUtility.GetRowFieldNoKOBETU2D and the import names appear to give them. The spouse section has no cell for C433 either. So data that the import fills in cannot be seen or corrected, and a dependant living apart has nowhere to enter an address.

My plan is to make both dependant grids follow their row definitions, with the My Number IDs left out (C1522/C1524 and so on, which belong to the My Number screen). On the ten rows I'll add these columns:
- 非居住者 C1520+20n as a combo
- フリガナ C1523+20n
- 住所又は居所 b+12
- 生計を一にする事実 C1521+20n
- 異動月日及び事由 b+13
- 翌年分の印刷 C1538+20n as a combo

I'll also add the calculated cells: 扶養控除額 b+10 (C451), 区分コード C1982+20n, and 元号・年 b+2/b+3. They are read-only because the calculation writes them. The heading and x-position arrays grow to match. The last calculated cell has no heading of its own and sits under "元号・年（計算）".

The D欄 becomes a proper grid with its own heading row at y=13 and data from y=14. Each line has 氏名 b+1, フリガナ b, 続柄, 元号/年/月/日 (C2171/C2172+30i, b+6, b+7), 同居 b+3 as a combo, 住所 b+8 and 合計所得金額 b+16 as a number. It also has the 特別障害者/配偶者/対象/対象外 flags, the other earner's name, 続柄, 同居 b+11 and 住所 b+12, then 異動 b+13. The calculated C1745/C1746 come last. With this grid in place I'll drop the block on the 扶養親族の所得等 tab, because it duplicated D欄 fields under the wrong meaning. I'll also update that method's summary. Address cells everywhere get MaxInt = 80, in line with the free-text length of an address. I'll add the spouse 住所又は居所 C433 at row 14 of the spouse section.

The new combos need their item lists. The list lookup in the other file today maps only C448+20n and C1537+20n to the first row's list. It has to map C1520, C1537, C1538 and C1539+20n to their first-row names. The D欄 同居 cells C1744/C1752+30n should reuse the C448 list. Otherwise those cells probably come up empty.

One edge case is the 同居 default. The address only matters once 同居 is cleared, so the test should clear it through the combo rather than write to the DataRow. Another is the wide x range: the ten rows now run past x=268 and the D欄 past x=240. I'll check that horizontal scrolling on that tab still behaves.

The test should assert that every field from GetRowFieldNoKOBETU2(0) and GetRowFieldNoKOBETU2D(0), apart from the My Number IDs, resolves to a cell through GetCell. It should then enter the spouse's address, clear 同居 for dependant 1 and type an address, and set 非居住者 to ○ through the combo. The test then checks that C433 and C453 reach the KOBETU2 row. Finally it checks that the 源泉徴収票 tab shows 1 in KOBETU_D_6_C1264, so the mark is known to reach the count.